When a button with a ScaleTint or Both transition is pressed and released quickly, or tapped repeatedly, the press and release scale animations run at the same time. They fight over the button's scale, which makes it jitter and sometimes end at the wrong size. Each new scale animation should replace the one in progress, so the button always ends at the correct scale.

Right now DoUpAction starts ScaleAnimation with a bare StartCoroutine for the ScaleTint and Both cases and does not keep the handle. Scale stores its ScaleTo coroutine in scale_coroutine, but it never stops whatever that field already held before overwriting it. So a release that comes while a press scale is still animating, or a fast second tap, leaves two or more coroutines writing transform.localScale every frame. Whichever finishes last decides the final size, which is why the button can stay shrunk or flicker.

I'll make scale_coroutine the single slot for any scale animation. Before starting a new one in DoUpAction or in Scale, I stop the current one if it is non-null, and I store the new handle. I'm not switching to StopAllCoroutines because that could kill unrelated coroutines on this component. ScaleAnimation probably calls Scale itself, so it is worth checking how the outer and inner coroutines nest: stopping only the stored handle could leave an outer ScaleAnimation running. The None and highlight-only paths don't change. A test should press and release within scaleDeltaTime and tap repeatedly, then assert that the final localScale matches the resting scale.